When the create-requisition step is selected and marketplace supplier offers exist for the port, the supplier cost cells use quote quantities that do not reflect the lines' current required quantities. The visibility of the plain estimated cost column also does not update on screen. Supplier costs should match the required quantities, and the estimated cost column should show or hide correctly every time.

In OnSelected, QuantityRequiredChanged runs before the supplier columns are rebuilt. On the first selection the lines have no Columns yet, so at that point only the totals are computed. SetColumnList then builds the cell costs from the MarketPlaceSuppliers quotes exactly as they stand, and their quantities are probably stale relative to the required quantities. I want the quote quantities brought in line with the required quantities before SetColumnList runs. The step has its own quantity-update routine, UpdateMarketPlaceSupplierProductQuoteQuantity, so I call it on the same supplier list just before building the columns. Recomputing costs again after the columns exist would duplicate work, so I avoid that. I also update the comment so it matches the new order.

Separately, both branches assign _showEstimatedCostValueColumn directly. That skips property-change notification, so the bound column keeps its old visibility. Using Set on ShowEstimatedCostValueColumn fixes this in both the marketplace branch and the no-offers branch. A test should select the step with marketplace suppliers whose quote quantities differ from the required ones and check that the cell costs use the required quantities. It should also check that a change notification fires for ShowEstimatedCostValueColumn in each branch.